On the Alarms tab, the Apply and Refresh buttons do nothing. Apply should write the ticked alarm rows of that center into its alarm masks. Refresh should reset the ticks from the masks last read from the device. Without this, users cannot edit alarm masks from the tab.

The code-behind already handles buttons by taking the sender's DataContext and calling into the bound object, as in the apply/reload radio-button pattern just below. The Alarms tab's Apply and Refresh buttons have no Click handlers behind them, so pressing them does nothing. Each button sits inside a template bound to a CenterAlarms, so the handler only needs to cast the sender to Button, take its DataContext as CenterAlarms, and call SetAlarmMask or RefreshAlarmMask on it. I am not passing a center index or looking the object up elsewhere, because the DataContext already identifies the right center. A null check covers a button bound to something else. An empty catch matches the style nearby, so a failure cannot crash the UI.

The XAML still needs a look to confirm that Click is wired to these names. I also need to check that both methods exist on CenterAlarms with no parameters. A test should check that Apply packs the ticks into the mask fields and that Refresh restores the ticks from the last-read masks.